The BUSY masters flow reads the converted masters XML one way, walking raw master nodes and batching them by hand. The voucher import reads it another way, splitting it into one record per message. Because there are two readers, the masters that are checked, counted as existing, or planned as missing can differ from what the import logic sees. I want both master reading and missing-master planning to use the same per-message record view as imports. The test suite should also stop pinning internal split-and-combine details that this rework reshapes.

Right now `ReadBusyExistingMasters` collects the master kinds to query from `BusyMasterNodes(LoadBusyXml(...))` and each node's `LocalName`. `BuildBusyMissingMasterPlan` loads the document, sets the company, requires a REQUESTDATA node, and strips every TALLYMESSAGE. It then rebuilds batches itself, capping each at 100 masters or roughly 750000 characters of parent XML. `SplitBusyImportRecords` already turns a file into `BusyPostingRecord` entries with type, name and xml, one TALLYMESSAGE each. So the masters path duplicates parsing that the import path does differently.

I plan to add a small `SplitBusyMasterRecords(mastersXml, company)`. It loads the document, applies `SetBusyCompany`, and hands the result to `SplitBusyImportRecords` with the voucher flag off. Both the existing-master lookup and the plan builder then work from record type and name instead of XML nodes. The dedupe on spec type plus name stays, and so do the counts for `sourceTotal` and `existingTotal`. One thing to check: the node path matched type ignoring case, so record types need to line up with the `BusyMasterSpecs` names when they are compared.

The reflection test `ImportsAreSplitIntoOneRecordPerMessageAndCombinedBack` calls `SplitBusyImportRecords` and `CombineBusyPostingRecords` by name. It asserts exact record names, references, company injection, unit remapping and a single REQUESTDATA. Those are internals I am reshaping, and the combine step may change or go away, so I am dropping the test rather than keeping it tied to private signatures. A replacement test should probably cover the masters plan itself: source, existing and missing counts from `01_Masters.xml` against a known existing set.